This file no longer builds against the current SourceModel assemblies. It refers to IElementCreateInfo and OwnerComponentCollection in the NationalInstruments.DynamicProperties namespace, and to ExportsChangedData and IElementServices in NationalInstruments.SourceModel.Envoys. The rest of the code being built here uses these types from NationalInstruments.SourceModel. The Tree factory, the UnknownCatalogItemSourceTrees catalog (its constructor, factory method, component collection and CreateEnvoys) and the OnExportsChangedAsync override should compile and behave as before against those types. Nothing should change in parsing, serialization or export handling.

The types at issue in this file are written with their full namespace, so there is no using directive I can adjust in one place. Four of those names point where the types probably no longer live. The first is NationalInstruments.DynamicProperties.IElementCreateInfo, taken by Tree.Create and by UnknownCatalogItemSourceTrees.CreateCatalogTree, both marked with XmlParserFactoryMethodAttribute. The second is NationalInstruments.DynamicProperties.OwnerComponentCollection, which is the type of the _components field and is built in the UnknownCatalogItemSourceTrees constructor. The third is NationalInstruments.SourceModel.Envoys.ExportsChangedData, the second parameter of the OnExportsChangedAsync override. The fourth is NationalInstruments.SourceModel.Envoys.IElementServices, a parameter of the empty CreateEnvoys method. The new code alongside this file imports NationalInstruments.SourceModel and NationalInstruments.SourceModel.Envoys. From that I take the settled home of these four types to be NationalInstruments.SourceModel, though I still need to confirm each one against the referenced assembly.

The fix is to rewrite those qualified names and nothing else. I could add using directives and shorten the names, but the file mostly spells out full names. A mixed style would make later moves harder to spot, so I keep the full form and only change the namespace part. I also considered type aliases at the top of the file. They would hide the real location of the types and make the file depend on a local mapping, which gains nothing here.

Some edge cases matter. OnExportsChangedAsync is an override, so its signature has to match the base method exactly. If the base class still took the Envoys-namespace ExportsChangedData, this edit would break the build, so I need to check that the base declares the SourceModel one. The same goes for CreateEnvoys: it is public and probably implements an interface member. Its parameter type must match whatever that interface declares now, or the class will no longer satisfy the interface. The two factory methods are found by attribute. Their names and the element name strings "Tree", "RecomposableCatalog" and the SystemModelCore namespace URI must stay exactly as they are, or persisted files will stop resolving to these factories. OwnerComponentCollection is still built with this as its owner, and the field stays readonly.

Other spots may also need a look. Callers that pass an IElementCreateInfo into these factories, or that build ExportsChangedData and hand it to envoys, must use the SourceModel types too. Other generated element files probably carry the same old fully qualified names and would fail the same way. The bodies of these methods don't change: the dedup-by-name logic in the constructor, the lazy expansion of item XML through the Items setter, and the export-filtering conditions in OnExportsChangedAsync all stay as they are.

For tests, compiling is most of the proof. Beyond that, a round trip should pin the behaviour. A RecomposableCatalog element and a Tree element parsed from XML should come out through their factory methods with the same state as before. An UnknownCatalogItemSourceTrees built from trees that share a catalog item name should still keep only the first. An exports-changed notification delivered to the Tree's envoy handler should still be ignored in the cases its comment lists.